In the EachBlockTakesItsOwnEquivalentLoads test, the extra steel column is placed using metre-sized values (0, 20, 0 to 0, 20, 12). The rest of the test structure probably works in millimetres, so the column comes out tiny and misplaced. It should be positioned in the same units.

The test builds a portal, then adds a SteelColumn from (0, 20, 0) to (0, 20, 12) with a fully fixed start, and hangs a -100000 Fz point load from case G on its end node. The load magnitude reads like newtons, which suggests the model is in millimetres. If so, the column is 12 mm tall and sits 20 mm from the origin, not a separate 12 m column 20 m away. That distorts what the test claims to check: that this column forms its own block and takes its own equivalent loads. I still need to confirm the units Portal uses, but the fix is simply to scale the coordinates to 20000 and 12000.

I'm not changing the load or the assertions. Only the geometry is inconsistent. Once scaled, the column should be well clear of the portal frame and become an independent block. The test should then show that the column's equivalent loads come only from its own node load and do not leak into the beam's block.